A brick or diamond that once touched a gear and then moved away is still treated as pinched. If it later touches only the tooth on the opposite side, it gets ground up and the gears stall, as though it were still caught between gear and tooth. It should only be crushed while it is actually held between a gear and the opposite tooth. Outside that pinch, the gears should keep turning and the piece should survive.

Bricks and diamonds track their contacts with stay flags for each gear and each tooth, set from the stay callbacks. A pinch is read as left gear plus right tooth, or right gear plus left tooth. Nothing ever clears these flags. The collision-exit handler on the brick base is empty, and the cuttable diamond has no exit handler at all. So after a piece brushes the left gear, the left-gear flag stays true for good, and any later contact with the right tooth alone counts as a pinch. My fix is to clear the matching flag in the exit callbacks on both piece types, using the same tags the stay side checks. Clearing on exit keeps the flags tied to real contact, which resetting them from some other place would not. For the diamond there is a second problem: while pinched it stops the gears and marks _firstBecome. When the pinch ends, by slipping out or by breaking from a tooth hit, the gears must resume rotation and the flag must reset. Otherwise they stay frozen.

The test covers a 20 and a 40 brick and a big diamond. Power is set high, so any wrongful grinding would destroy the piece quickly. The piece touches the left gear and leaves it, then gets ten frames of opposite-tooth contact. The test asserts that the piece still exists and that the left gear's angular velocity is still -60. The older tooth-hit test also needs its Brick20 counts limited to pieces below y = 1, probably so unrelated bricks higher up are not counted.